The two loops that print the contents of Zahlen1 and Zahlen2 always run ten times, whatever size the arrays really have. With fewer entries the program crashes with an IndexOutOfRangeException. With more entries the rest goes unprinted. Both loops should cover exactly the number of elements the program is working with.

Right now the while loop and the later for loop both stop at a hard-coded 10, not at Number. A comment next to the while loop even warns that both arrays must hold at least ten entries or indexing throws. So whenever Number differs from 10, the output is either cut short or the program crashes while reading Zahlen1[Zähler] or Zahlen2[Zähler]. The fix is to compare Zähler against Number in both loops. Zähler is already reset to 0 between them, so the second loop starts fresh. I also drop the warning comment, because its premise no longer holds.

I use Number rather than Zahlen1.Length because Number is probably the size both arrays are created with. I should confirm that both arrays really hold at least Number entries. I should also check what happens when Number is 0: the loops should then print nothing. A test should run the program with Number below, equal to and above 10. Each run should print exactly Number lines per array in each loop and throw no exception.